When the run host looks up an object by name and a transaction and its table share that name, it can return the table instead of the transaction. Actions that target a transaction by name, such as enabling audit for Customer, then act on the wrong object. Name lookups should resolve to the transaction.

The lookup handles "Settings" specially. Otherwise it takes the first object in KB.DesignModel.Objects whose QualifiedNameString matches the name, ignoring case, and throws ArgumentException if none does. Which object comes first depends on how the model happens to enumerate them. In a GeneXus-style model a transaction and the table it produces carry the same name, so a lookup for "Customer" can land on the Table. Whatever follows, such as the audit trigger and procedure generation, then receives the wrong kind of object.

I want to keep this a one-line preference rather than add a type parameter to every caller. Callers speak of transactions, and a table-only name still has to resolve. Ordering the candidates by whether they are a Jalnora.Genexus.Common.Objects.Table puts non-tables first. Because OrderBy is stable, the relative order of everything else is unchanged, and a name that exists only as a table still resolves to that table. The cost is a sort over all objects on each call, which is probably acceptable for a test host. The new trigger tests exercise Customer and InvoiceLine by name and expect audit-enabling messages for the transaction. They should fail if the table is picked.